During a firmware upgrade, the write phase's progress is computed from the block being written rather than from how much of the file has been written so far. Progress does not track the run. I want end-to-end tests that run real upgrades from a .bin and a .hex file and check that each run finishes at 100% with the success log. They should cover a small file and stopping mid-write.

The test host can already drive the form and wait for conditions or a message box. It has no way to give the form a firmware file, though. In the write loop, progress is 5 + tempInt * 90 / uCodeFileSize. tempInt is probably the size of the current block, so the value never climbs toward 95. The fix is to base it on what has been written: file size minus the remaining tempCount.

To test this I need firmware files on disk. I'd rather generate them in each test than keep fixture files. That lets sizes vary: 100 bytes for the small-file case, 3000 for a normal run, 8000 so there is time to press stop while writing. I'll write the bytes into a NorroTor.Tests folder under the temp path, create that folder if it is missing, and overwrite on every run. The data pattern is deterministic, (i * 7 + 3) as bytes, so the verify step compares known content.

For .hex input I build Intel HEX records from the byte count, the high and low address bytes, the type and the data. The checksum is the negated byte sum. Each line ends with CRLF. Addresses are cut to 16 bits, which is enough for these small images. The tests should check that the percent label reads "100%" and that the last log line starts with the total-time message.